A private boolean field in the main viewer form has the vague name theFlag, so it is unclear what it guards. It should say plainly that the form has finished loading, which makes the resize handler easier to read and maintain. Behaviour should stay exactly the same.

Today theFlag is set to true at the end of the load routine, after the start picture is loaded and XpPic.adjustPictureBox has run once. MainFormSizeChanged checks it so that it only re-fits the picture box once loading is done. Size-changed events can probably fire while the form is still being built, before the panel and picture box are ready. The name hides that purpose, so I am renaming the field to theFormLoaded. I considered testing some other state instead, such as whether an image is loaded, but that would change behaviour. A plain rename keeps the meaning and only makes it visible.

The field is private, so the only uses to update are its declaration, the assignment in the load routine and the check in MainFormSizeChanged. I will still search the class for any other use. No test result should move. A check worth keeping is that resizing before load finishes does not call adjustPictureBox and resizing afterwards does. In the same spirit I am fixing the misspelled vJgpEncoder local in the rotate routine in libXpPic.